The XML documentation comments in the s_Alpha component are broken. Many summary tags are written as HTML-escaped entities instead of real angle brackets. The compiler and IDE therefore do not treat them as documentation, so the Russian descriptions of the fields (sprites, txts, their stored colors, alpha, initialized) and of the Alpha property never show up in tooltips. The affected summary tags should become proper XML documentation, like the ones already correct elsewhere in the file. A small readability tidy-up in the sprite initialization is also welcome.

Across s_Alpha, some doc comments use proper summary tags and others use the escaped form, with ampersand-lt and ampersand-gt. These include the class header, the sprites and spritesCols fields, the txts and txtsCols fields, the private alpha field, initialized, and the Alpha property. With the escaped form the triple-slash block holds no valid XML elements, so the summary text is probably dropped from IntelliSense and from any generated XML documentation file. The escaping most likely came from the text being run through an HTML-aware editor or paste at some point. The fix is to swap each escaped pair for literal angle brackets. The Russian text stays the same, so the meaning does not change.

I am replacing the entities instead of turning the blocks into plain double-slash comments. The rest of the file already uses real summary tags, and sprites, txts and initialized are public serialized fields and Alpha is a public property whose descriptions matter to people wiring the component up in the inspector. The edge case to watch is that every opening tag gets a matching closing tag, so that malformed XML does not produce new compiler warnings.

While I'm in the initialization block, I'll merge the separate declaration of nSize with its assignment from sprites.Length into one statement. This does not change behavior: spritesCols is still sized to sprites.Length and the loop bounds are the same. No runtime test applies here. The check is that the project builds with no XML-doc warnings for this file, and that hovering over sprites or Alpha shows the description. Other files with the same escaping are probably worth a look as well.